The axis-section helper used by the tick-painting loop has method names that misdescribe what they do. One reads as if it only sets a direction flag, one as if it writes state back into the paint target, and one as if it applies something. These names make the band and section logic hard to follow and easy to misuse. Give them names that state their real effect, with no change to rendering.

In the tick loop, `sections` is touched at five points. `SetReverse(false)` runs before the first label and again before each pass. `SetReverse(true)` runs with `Restore(target)` when painting turns back with `direction = -1`. `Apply(painter, this, isMajor, tickValue, ref target)` gives `layout.section` for each tick. `Restore(target)` runs again after the region, before the pass's pen is disposed. From how these calls sit, `SetReverse` probably does more than flip a flag: it seems to clear the section iteration state and then set the direction. `Restore(target)` seems to read paint state out of `target` into the helper, not push saved state back. `Apply` mainly works out which section a tick value falls in. I plan to rename them `ResetState`, `TakePaintState` and `ResolveSection`.

I am choosing a pure rename over splitting `SetReverse` into separate reset and direction calls. The loop always needs both together, so a split would add call sites with no gain. I keep every argument and call position, including the `ref target` and the order of the two calls in the reverse branch. The section type itself needs the same renames. Any other callers still need a look, since the old names will no longer compile. Nothing should change at run time, so the existing axis rendering checks, if any, should give the same output. The main test is that forward and reversed passes still give identical section assignments and labels.